Creating a task on the handheld sometimes attaches it to the wrong place or the wrong asset. A chosen location is matched by name alone, so when two properties both have a location called, say, "First Floor Ward A", the task can end up at the other property's location. The asset is also matched only by its display text, so an identically labelled asset elsewhere can supply the asset, site and property. Separately, washer disinfectors and lab fume cupboards get no maintenance group, so no task template is found for them. Tasks should land on the asset the user actually picked, and both asset types should offer their templates.

In the task-creation form, the "AssetType" step resolves _LocationName to _LocationId with a query on [Location].[Name] only. The reader loop keeps the last row read, so duplicate names across properties silently pick whichever comes last. When the task is saved, the asset lookup matches the concatenated display text, an optional "(ScanCode) " followed by ClientName or else TordatiaName, against _AssetNumber with no other filter. That row supplies assetId, the SiteId and PropertyId, so a clash there sends the task to another site entirely.

The fix is to narrow each lookup by what the user has already chosen, not to change how matches are picked. The location query also filters on [PropertyId] = _PropertyId. The asset query also filters on [Asset].[LocationId] = _LocationId. That relies on _LocationId having been set correctly by the now property-scoped lookup. I could instead rewrite the asset lookup to join through Location and Property by name. But _LocationId is already what the asset-type and asset-number lists and the new task's LocationId use, so keying on it keeps everything consistent. Both values are Guids formatted with ToString, so they need no escaping. The names stay wrapped in EscapeSql as before. If nothing matches, _LocationId still keeps its earlier value, Guid.Empty after a reset, and the asset lookup then finds nothing. That is better than grabbing a stranger's asset. Within one location, duplicate display text still falls to the last row read, and the comments should say that plainly.

The second problem is in the switch that maps _AssetType to _PPMGroup. "DustArrestor" goes to "AirCleaners", but "LabFume" is absent. The long list that includes "Sink", "Urinal" and "WashingMachine" lacks "WasherDisinfector". The test I plan expects that list's group to be "DistributionServices", which I should double-check against the code. I add LabFume beside DustArrestor and WasherDisinfector in alphabetical order beside WashingMachine. Other mappings should stay untouched.

For tests, I will turn the existing FailSafeTesting helper into a parameterised ward-task helper. I will add a way to copy a fixture row with chosen columns changed. A theory then copies an asset with the new type, a scan code and a client name, plus a template under the matching group and one template parameter. It creates the task and asserts that the new task's TaskTemplateId is the copied template. The existing test should still produce the pending TMV-02 task with 7 parameters. A further test worth adding copies a location or asset with the same name under another property or location, and asserts the task still binds to the ward's own asset.